During data upgrade, this document type takes its DocDate straight from the source row. Other document types run the date through validation first. A null or out-of-range date can therefore break the import or store a bad value. The date should be handled the same way as for the other types.

At present this document type sets iss.DocDate with a plain Convert.ToDateTime on rowDOC_PDX["DocDate"]. The existing comment admits that this skips ConvertToValidDBDateTime, which the other document types use. Convert.ToDateTime probably throws on DBNull. It also passes through dates the target database may not accept, such as values below its minimum. Nothing in the upgrade then identifies which document was at fault. I'll switch to the same pattern the other types use. The raw value goes through Convert.ToDBDateTime, then through ConvertToValidDBDateTime. That call gets a context key made of itmActionName plus ":" plus docNo, and the localized UpgraderString.DocumentDate label, so any problem is reported against the specific document and field.

Reusing the shared helper keeps the behaviour consistent and avoids a second, one-off date check. I'll rewrite the comment so it no longer describes the bypass. Nothing else in the file needs to change. Tests should cover three cases. A null DocDate should not throw and should be handled the way the other types handle it. An out-of-range date should be corrected or reported with the docNo context. A normal date should come through unchanged.